The test helper that answers dialogs automatically gets stuck under Mono when a second window opens while it is still answering the first. One case is a file dialog that cannot find the folder it last used: Mono shows a message box on top of it. The helper never sees or answers that box, so the test hangs. The file dialog also starts wherever Mono last left it. It should still end up on the requested file. The helper should answer every modal window that appears, including ones that open on top of a window it is answering.

Right now `tmrLook_Tick` finds the last visible modal form, stops the timer, and answers the form inside the Tick handler. For a log form it clicks accept. For a FileDialog it types `FileName` into the plain drop-down ComboBox and clicks accept. Anything else is treated as Mono's message box: it records the text and clicks the first button. Only after that does it restart the timer. If answering the form opens another modal window, such as Mono's box over a file dialog that cannot find its last folder, that window runs its own message loop inside the PerformClick call. The timer is stopped at that point, so nothing answers the new window and the test hangs. The answering code must not run inside Tick, and it must not depend on the timer being stopped.

The obvious fix is to keep the timer running. As I understand Mono, it does not tick a timer again while that timer's Tick handler is still running, so a window opened from inside Tick would still go unanswered. Instead I will have Tick queue the answer with `myForm.BeginInvoke` into a new `Answer` method and return at once. The timer never stops. When a nested window opens during `Answer`, the timer keeps ticking inside that window's loop. That creates a second risk: the next tick would pick the same form again while it is half answered. So I keep a `myAnswering` list. Tick skips forms in the list and adds the form it picks, and `Answer` removes the form when it finishes. The form is added before BeginInvoke, so a quick second tick cannot queue the same form twice.

For the file dialog I want to be independent of the folder it starts in. I type the file's folder, `IO.Path.GetDirectoryName(FileName)`, and accept, which navigates there. Then I type the full `FileName` and accept again. Each pass sets the same filtered ComboBoxes as before. I still need to check that accepting a folder path in Mono's dialog navigates instead of closing the dialog. I also need to check what happens if `FileName` has no folder part.

A test should open a file dialog whose last folder is missing and confirm that it finishes. `Seen` should then hold "file" plus the message box entry, and the chosen file should be the requested one. Dispose probably stays as it is, stopping the timer.